MysteryLayerScreen no longer compiles against ConquestTower, which probably now exposes its singleton as an `Instance` property rather than a method. The screen should build again and keep loading and refreshing the mystery layer list exactly as it does now.

The screen reads the mystery layers in two places. `EndLogic` first clears the current main level, then loads the list. `Refresh` reloads it. Both call `ConquestTower.Instance().GetMysteryLayers()`, store the result in `mMysteryLayerList`, and then call `FillRewardLayerList`. Across the project, singleton access is being brought into line, with some classes moving to property access and others to method access. ConquestTower is probably on the property side now, so the call with parentheses no longer matches.

I could add a method wrapper back on ConquestTower. That would leave two ways to reach the same instance, which is the very inconsistency this work removes, so I will update the callers instead. Both call sites must change together. Other users of ConquestTower still need a check for the same call form. Nothing else should move: `ChangeCurrentMainLevelByPid(0)` still runs first in `EndLogic`, and the list filling is untouched. For testing, the project should compile, and both opening the screen and calling `Refresh` should show the same rewarded layers as before.